Loading a level saved by an older version of the game fails when that file has no per-teleporter map name and number data. Loading from storage with no storage device also fails. Older levels should still load, just without their newer parts, and a missing device should not stop a level from loading.

When the loader builds teleporters, it reads `Level.tellmap` and `Level.tellnum` whenever `world.version >= 1.4f`. That value is the running game's version, not the version of the file. So a 1.3 level, whose `tellmap`/`tellnum` are null, still goes down that branch and indexes a null array. The file's own `Level.Version` is the right gate. I could null-check the arrays instead, but the version field is what marks which parts a file has, so gating on it keeps the format rules in one place. Separately, the path is built from `container.Path` whenever `loadfromstoragedevice` is set. With a null `device`, `container` is probably never opened, so that line throws. I'll require a non-null device as well. Otherwise the path probably stays the bare file name.

A test should save a level with `Version = 1.3f` and null teleporter arrays, reload it through the device, and check that `numtels` matches `numoftells`. It should then load with a null device and check that it falls back to the plain path rather than throwing.